When a registration value such as the CPU name contains characters that XML reserves (an ampersand or angle brackets), it does not reach the server as typed. Such values should arrive exactly as sent, so that registrations from machines with unusual hardware names are recorded correctly.

The web service client builds its SOAP body by formatting each parameter value straight into an element like <param xsi:type="xsd:string">value</param>, and array items the same way. A CPU name such as "R&D <lab> CPU" therefore produces malformed XML, or XML that means something else. The server then either rejects the registration or records a mangled value. The fix belongs where values are embedded. I escape each scalar value and each array item with System.Security.SecurityElement.Escape. I do this in both the nested-parameter branch and the top-level branch, so no path embeds raw text. Escaping at that point, and not in each caller such as Registration, keeps every call covered.

The existing registration test is the place to pin this down. After the normal registration it registers again with "R&D <lab> CPU" and expects 1 back. It then checks that registrations.txt contains that exact name between tabs, which proves the server decoded it back to the original characters.